The stage-clear bonus and other gameplay values are written as bare literals in many places. The bonus figure 200000 is repeated across scripts. Each tuning value should be defined in one place so the copies cannot drift apart when it is adjusted.

In StageClearFont, when bonusFlag is set and bonusFont is still inactive, the code adds 200000 to the score through GameManager.AddScore. It then activates bonusFont and appends 200000 to its text. The inactive state of bonusFont is the guard that keeps the bonus from being added more than once. The same number also appears in Stage06Clear. If someone retunes one copy, the shown value and the awarded value can disagree. GameManager already defines BombStockBonus as 200000. I will use that constant for both the AddScore call and the text append, so one source drives what is awarded and what is printed. I will keep the once-only guard exactly as it is.

The comment names the literal amount, so it should say "the bonus score" instead. Stage06Clear should use the same constant. Since this is a wider cleanup, the camera name, stage max, screen width and animation frame literals probably get the same treatment in other files.

A test should confirm two things. GameScore should equal GameManager.BombStockBonus after a clear with a bomb in stock. The bonus should be added only once even if the update runs again.